Many ETL domain service files across the solution carry using directives for namespaces they do not use. Some of those namespaces are probably gone or do not resolve. This clutters the files and can get in the way of a clean build. The LjEtlProdutosPrecosDomainService file and its neighbours should import only what they actually use.

In the LjEtlProdutosPrecosDomainService file, the header imports Beltaro.POS9531.Resources, Beltaro.ETL9001.BO.Enumerados and Beltaro.Business.Tools.Common. As far as I can tell, nothing in the class refers to them. The class derives from LinqToEntitiesDomainService<POS9531> and implements IDataServiceContext. Those types come from Beltaro.POS9531.EDM, System.ServiceModel.DomainServices and Beltaro.Data, which stay. Beltaro.Business.Tools also stays, because only its Common sub-namespace is unneeded. The same kind of dead imports turn up in many sibling services: Resources, Common, Enums, EDM and extension namespaces. So I am cleaning them up as one sweep rather than one file at a time.

The risk is an extension method or an attribute that silently depends on a removed namespace. Such a reference would not show up as a plain type name. I'll keep every System.* and Entity import, check whether any of the dropped namespaces still exist, and rebuild. The check that matters is that every touched project still compiles with no new errors. Behaviour must not change, so the existing tests should pass as before.